The friend add-page test covers the "已发送" (sent) state only through a pending request that already exists when the test starts, apparently toward 星河漫游者. It never checks that a request the user sends during the test is still shown as sent after a fresh search. The test should build that state itself: send a request to 小度同学, search for the same name again, and expect the result to still show as sent. That would show the sent state comes from the server's record of pending requests and not from the click alone.

Today the scenario searches 星河, then searches 小度 and clicks Add, then searches for a user that does not exist. It expects "Found(Clone)/Sent: 已发送" twice. One of those probably comes from a pending request to 星河漫游者 that is already in place before the run, and the other comes from the fresh 小度 request. So the test depends on setup it does not create. It also does not show whether a new search rebuilds the sent state for someone just applied to.

I am adding one more search for 小度 right after clicking Add and showing the add page again. That step produces a second "Found(Clone)/Name: 小度同学", so that count goes from one to two. The sent count stays at two, but both now belong to 小度: one right after the click and one after the new search. 星河漫游者 still appears exactly once, which keeps the check that a new search shows only its own results. The "[Server] 希壤探索者 applies to 小度同学" line and the no-result text are still expected. I am reordering the comment and assertions so they follow the flow: search isolation first, then the pending state.

The desktop notices test has the same dependency. Its server replies "yes" from 1004 after a bare wait, so it relies on a request to 1004 that it never sent. It probably needs to open the friend panel, search 星河, click Add and close the panel before that reply. I still need to check that the fixture data and any other tests no longer assume a request to 1004 is pending from the start.